In the symbol-archive editor, the localized strings class Praticus.Language.StringheArchivioSimboli is pulled in under the alias "light". The name says nothing about what it refers to, so calls such as the message shown when no node is selected, or the labels passed to the block-name dialog, are hard to read. Anyone who searches for StringheArchivioSimboli will not find them either. References in this file should read under the class's own name. Behaviour must not change, since the same strings are shown as before.

The file aliases Praticus.Language.StringheArchivioSimboli as `light`. Every use of it goes through that alias: the message shown by Global.Core.ManageMessage.Show when bloccoDescrittivoCorrente is null (SelezionareNodoPerAggiungereCategoria in the add-category path, RinominaElemento in the rename path), and the two Categoria arguments passed to frmNomeBlocco.SetDati for both the DOCUMENTO and UTENTE archives. The alias is unclear and has nothing to do with the resource class, so whoever reads the code has to go back to the using block to learn what `light` is.

I could delete the alias and write the fully qualified name at each call. That makes already long SetDati lines longer. A `using Praticus.Language;` namespace import might bring in other names that clash, and I have not checked that namespace for them. So I keep an alias but give it the same name as the class, StringheArchivioSimboli. That still relies on the current namespace, Praticus.EditorArchivioSimboli, having no type of that name, because such a type would take precedence over an alias declared outside the namespace block. Then I rename every `light.` reference in the file. The ones I know of are the calls above, but I should search the whole file, because any leftover `light.` will fail to compile once the alias is gone.

The rest of the project probably does not use this file-scoped alias, since a using alias only applies within its own file, so nothing outside this file should need to change. There is no runtime effect, because the same resource properties are read. A clean build is the main check. A quick manual pass should confirm that the add-category and rename prompts still show the same text when no node is selected.